The code that raises PropertyChanging by reflection uses names like eventInfoa and multiDelegatea. They are unclear, and the first is misleading because it holds a field, not an event. Rename them so the code reads clearly, with no change in behavior.

Right now the method looks up the PropertyChanging backing field through ReflectionHelper.GetFieldInfoFromTypeHirerarchy and stores it in eventInfoa. It reads the field into multiDelegatea, which stays null while nothing is subscribed, and then invokes each handler in the invocation list by reflection. The names hide what is going on. The lookup returns a field, not an event, and the trailing "a" on both names means nothing. I am renaming them to changingField and changingHandlers so that the field-like event pattern is visible to the reader. The null checks, the parameters array built from args.LocationName, and the subscription-order loop stay exactly as they are.

I am leaving the helper name GetFieldInfoFromTypeHirerarchy alone. Fixing its spelling would touch callers elsewhere and go beyond a local cleanup. The same kind of tidy-up is happening in the persistence code: clearer names and an unused local dropped. This is a pure rename, so the existing tests for PropertyChanging notification should pass unchanged. They should still check that handlers fire in order and that nothing happens when no handler is subscribed.